When the garnishment setup screen opens or the employee selection changes, any failure while loading leaves the user with no explanation. This covers acquiring the record lock, fetching employees, or fetching orders and transactions. The exception escapes an async load that nothing surfaces to the user, so the lists can be partly filled or empty and there is no message. The screen should instead show a clear status message saying the garnishment setup could not be loaded, with the underlying reason. This should be consistent with how the other payroll screens now report load failures.

Right now LoadAsync awaits AcquireRecordLockAsync and then _employeeService.GetAllAsync. It clears Employees, adds only the employees with IsActive, and selects the first one. If the selection did not change, it also calls LoadEmployeeDataAsync itself. LoadEmployeeDataAsync clears Orders and Transactions and returns early when SelectedEmployee is null. Otherwise it loads orders and then transactions via GetTransactionsAsync(_companyId, true), keeping only transactions whose GarnishmentId matches one of the employee's orders, up to 200. It ends by setting SelectedOrder to the first order. Neither method catches anything. These loads are probably started without anyone observing the returned task, from the constructor and from the SelectedEmployee change. If so, a thrown exception goes nowhere visible. The user is left with half-populated collections and no hint of what happened.

My fix is to wrap the whole body of each method in a try/catch and set StatusMessage to "Could not load garnishment setup: " plus ex.Message. I'm using the same try/catch pattern being applied to SupplementalPayrollViewModel, PayrollCorrectionsViewModel and AddIncomeViewModel, so every screen reports load failures through StatusMessage. I could instead catch once around the fire-and-forget call site. But LoadEmployeeDataAsync has two entry points: LoadAsync awaits it directly, and a selection change probably triggers it too. Guarding inside each method covers both paths. When LoadAsync awaits it, the inner catch already handles the failure, so the outer catch never sees it twice. I'm keeping the catch broad on purpose. These are UI-level guards, and any failure, whether network, database or lock service, should turn into a message and not a silent fault.

Some edge cases. If AcquireRecordLockAsync throws, nothing else loads. Employees keeps whatever it held before, which on first load is presumably empty, and the message explains why. If orders load but transactions fail, Orders is populated but SelectedOrder is never assigned. Save and Delete then stay governed by whatever SelectedOrder was, which after a fresh employee switch is probably the previous value. I should check whether clearing Orders resets it. The early return for a null SelectedEmployee stays inside the try, so it behaves exactly as before. I'm leaving the 200 cap, the IsActive filter and the `true` flag to GetTransactionsAsync alone.

StatusMessage is presumably a property on ViewModelBase or this class. It needs to be bound in the garnishment view so the text actually appears, and I should confirm that binding exists. Whether a later successful load should clear an old error message is also worth a look. These methods don't reset it.

Tests should pin down three things, using fakes that throw. When the employee service throws in LoadAsync, StatusMessage starts with "Could not load garnishment setup:" and contains the exception text, and no exception escapes. When the lock acquisition throws, Employees stays untouched. When GetOrdersAsync or GetTransactionsAsync throws for a selected employee, the same message is set. A happy-path test should confirm that the first active employee is selected and transactions are filtered to that employee's orders.